The audit lines written by the MCP tools are tagged with several different log sources across the tool classes, including Mcp, McpServer and McpTools. Everything the agent does over MCP should be logged under a single Agent source, so the Events page and log filters can show agent activity in one place.

In ProcessConfigTools, process_view_configure writes its "panel updated" line through AppLog.For(LogSource.Mcp) on both branches, the one with an icon and the one without. Elsewhere the source varies: the server host and several other tool classes use LogSource.Mcp, DashboardConfigTools and ServerListTools use McpServer, and MqttPublishConfigTools uses McpTools. Because these are all one actor, the agent, under different labels, filtering by source leaves gaps. The enum is probably being reduced to a single Agent value, and once the old members are gone every caller has to move to it or it will not compile.

I switch both calls here to LogSource.Agent. The message templates and their properties (Panel, Model, Icon, ShowOnHome) stay the same, and the "MCP tool_name:" prefix in the text still tells one tool from another. The other tool classes get the same switch. Any code that maps or filters on the old source names, such as the Events page or log sinks, probably needs checking too. A test should confirm that a process_view_configure update produces one log event with source Agent, in both the icon and no-icon cases.